The installer tests drive ZetafaxExchangeInstaller through their own private helper, which the comment says "does what examples/InstallUtil does". That copy can drift from the real example program. In particular, the tests never exercise how that program handles its command-line arguments, such as the "/u" switch for uninstall or how the remaining key=value parameters reach the install context. The tests should run the actual example entry point with the same argument arrays a user would pass, so that they check real behaviour rather than a restatement of it.

Right now the test class has a static Run(bool uninstall, params string[] parameters) helper. It builds a ZetafaxExchangeInstaller, gives it an InstallContext made from the parameters, and calls either Uninstall(null) or Install followed by Commit on a shared Hashtable. Its comment admits that it mirrors the examples program. The Main in ZetafaxExchange.Examples does the same setup and builds its context from args with "/u" filtered out. So the tests only check a copy of that logic, and any difference in argument handling goes untested.

I want the tests to call Program.Main directly. Program and Main are currently not public, so I need to make both public. I prefer this over pulling the dispatch logic into a shared helper that both sides call. Calling Main covers the full path a user takes, including the "/u" filtering. It also keeps the example as the one place where that logic lives. Once the helper is gone, the test file no longer needs the System.Collections and System.Configuration.Install usings. It does need a using for ZetafaxExchange.Examples. The test project must also reference the examples project, and I still need to check that it does.

Each call site maps directly. The install with an InstallDir becomes Main with that single "InstallDir=..." argument. The uninstall becomes Main with "/u". The parameterless installs become Main with an empty array. I need to confirm that Main's install branch still performs Install and Commit the way the helper did. Otherwise the connector, shares and contact assertions could change meaning. I also need to check that Main does not end with anything that misbehaves under a test runner, such as waiting for input or calling Environment.Exit. One edge case is argument order: because the filter removes "/u" wherever it appears, the remaining parameters should reach the context unchanged.

The existing assertions already pin down most of what matters. Install with InstallDir creates both shares and the expected Exchange objects. "/u" leaves only the default OfflineAddressBook. Install with no arguments still sets up the connector and creates no shares. Odd characters in the domain end up verbatim in the MailContact's OrganizationalUnit. Because these tests now go through Main, they also cover the argument parsing. The uninstall test in particular checks that "/u" triggers uninstall.